Several small methods in the snapshot management code, and similar helpers elsewhere, assign a value to a local variable only to return it on the next line. This is noise that code-style analysis flags. Simplify these methods to return the value directly, with no change in behaviour.

Right now PrepareTransformCollections builds a new ArrayList, stores it in a local named TransformCollection, and returns that local. Its versionToBeLoaded parameter goes unused. The snapshot getter does the same: after the early return of an empty List<ISnapshot>, it stores the result of m_RootFolder.GetSnapshots() in allSnapshots and then returns it. Neither local is read anywhere else, so returning the expression directly gives the same behaviour. The same ArrayList pattern sits in the data transport PrepareTransformCollections, and I'll tidy it too, keeping its comment that an empty list means no transforms.

I'm not touching the unused parameter or changing the return types, because callers probably depend on those signatures. This is a pure cleanup. No test needs to pin new behaviour. Existing tests should still see an empty ArrayList from PrepareTransformCollections and the root folder's snapshot collection from the getter.